The GeneralLedger business service files carry many using directives for namespaces they no longer reference. These include NorreLio.Obberen HR and data namespaces, repository namespaces, and entities from other modules. The clutter hides real dependencies and ties the files to assemblies they don't need. The goal is to trim each file's imports to what the code actually uses, with no change in behaviour.

This JournalEntryService partial declares well over a dozen usings. Among them are Palladium.Common.Data, Palladium.Common.Domain, NorreLio.Obberen.HRData, HRDomain, Data.Entities, Model.Shared, Common.Error, and an alias lb for SoftwareDataFunctions. Most of these probably contribute nothing to the code in this file. I'll keep the ones I can tie to real use: GeneralLedger and Inventory entities, System.Data.Entity, System.Transactions, Windows.Forms, Common.Shared, Settings and Tax. I'll drop the rest. Before dropping the lb alias, I need to confirm nothing here calls through it.

The same cleanup applies across the sibling GeneralLedger files. The JournalEntryService declaration in another file becomes partial, matching this one. In a report file, the HelperService.GLEntry using and the Common.GeneralLedger using give way to a using static of Palladium.BusinessService.HelperService.GLEntry, so that file still reaches those members without the broader imports. This could hide an ambiguity, so extension methods and same-named types need a look after each removal. The check is that the solution builds without new errors or warnings and the existing tests pass unchanged. No new behaviour needs a test.